The choices made in the Préférences dialog do not last. Each time the program starts, these revert to their defaults:

- whether the startup page loads,
- whether to remember the window's position and size,
- the three editor colours.

The window also reopens at its default place and size. Paramètres.Prm is opened at startup but nothing is read from it, and nothing is ever written to it.

What I want is for these settings and the window's place and size to be kept when the user confirms quitting. At the next start they should be restored. Position and size should come back only when their boxes are ticked.

Today ChargerParamètres only checks whether Paramètres.Prm exists in the current directory, opens it, blanks ParamètresString and closes it again. SauverParamètres has an empty body. The Load handler goes straight to ChargerPageDémarrage without consulting the file. Confirming "Yes" in the quit dialog calls End without saving. The settings live only in the controls of the My.Forms.Préférences default instance, so they disappear with the process.

I will use a plain line-per-value format written and read in the same order:

- the three checkboxes (ChargerPageDémarrage, MémoriserPositionFenêtre, MémoriserTailleFenêtre),
- the three colour names (the Text of CouleurFondEditeur, CouleurTexteEditeur and CouleurFondTexteEditeur),
- then Left, Top, Width and Height.

SauverParamètres creates the file with File.CreateText and writes these in that order. ChargerParamètres reads them back into the dialog's controls. The assignments lean on the project's implicit conversions from string to Boolean and Integer. Position and size are always read so the order stays aligned. They are applied only when their box is checked, and placing the window also needs StartPosition set to Manual. The load call goes first in the Load handler, before ChargerPageDémarrage. The existing comment says the checkbox state at that moment decides whether the startup page appears, so the saved value has to be in place already.

The colours are the subtle part. The file stores names as they appear in the Préférences lists, such as "Noir" or "Bleu Foncé", not Color values. I could build a name-to-Color table here, but the Couleurs menus already decide what each name means and which controls it touches. That includes KryptonGroup1 as well as the RichTextBox. A second table could easily disagree with the menu. So I will find the menu item whose text matches the name and call PerformClick on it.

The items sit in nested submenus, so the search recurses into any item with HasDropDownItems. It compares text case-insensitively. An empty or unknown name simply matches nothing and leaves the default colour.

Edge cases:

- The file path is relative, so it follows the current directory. The tests depend on that by switching to a fresh temporary folder.
- A file that exists but has fewer lines will hand Nothing to the conversions. Existing files written by nothing are probably rare, but this is worth keeping in mind.
- Saving happens only on the confirmed quit. Whether other ways of closing the form should also save still needs a look.

For tests, the helper NouvelleFenetre always creates a new working folder. It needs an option to stay in the same one so a second window can read what the first saved.

One test should:

- untick the startup page and tick both memorise boxes,
- pick Noir, Jaune Clair and Bleu Foncé,
- save from a window at (100, 80) sized 700 by 560,
- copy in the startup rtf, then start again.

It should then check:

- the checkboxes and colour text come back,
- the editor stays empty,
- location and size match,
- RichTextBox1 and KryptonGroup1 are black, the selection colour is yellow and the selection back colour is dark blue.

A second test leaves the memorise boxes unticked and checks that the new window keeps its default location and size despite the saved values.